Several parts of the lobby's battle side are still empty or broken. The battle menu has no working hall of fame entry, so players cannot see the top three of the arena and of PvP or look at their decks. The weekly PvP ban vote popup loads without ban slots, candidate rows or working vote buttons, so nobody can vote. In the grand arena's three rounds the camera stays still instead of following the fighters and moving to the next one when one falls. All three should work as the game's own screens expect, so these features can be used and tested.

Today the battle menu section wires the arena button and the boss raid button, then builds those two screens through Arena() and BossRaid(). The PvP scene is registered as a one-liner that calls Battle(true, ...). It picks LevelManager_Arena when SharedData.pvpMode is GrandArena and otherwise passes null, leaving the choice to the battle part. Nothing builds the hall of fame screen or the ban vote prefab, and the grand arena gets no camera behaviour. The game code reaches all three, and each finds its fields empty.

For the camera, I turn the scene lambda into a block. It works out the grand arena flag once, calls Battle as before, and only in the arena spawns a "CameraZoom" object carrying TargetSwitchCamera. Real-time and guild PvP keep what they have. I keep the condition on the same pvpMode check so the level manager and the camera always agree about which mode is running.

The hall of fame needs a menu button and a screen. The button follows the boss raid pattern: push LobbyScene.Main onto the scene stack, then switch to LobbyScene.HallOfFrame, so the back path returns to the lobby. The screen is a Spawn of HallOfFrameMain whose _rankingView I fill. That means three CharacterViewData entries, a nick label and an info button under "rank1" to "rank3", and two toggle sets named after their HOF_GAMEMODE values: arena and PvP for the default root, the two chanceland modes for the other. Because the toggles are named after the enum values, a shared ModeToggles helper can build both sets. All the toggles share one group number so they act as radio buttons, and each onChange forwards to OnSelectGameMode. The rank titles become the "diceTitle" and "characterTitle" children. The view starts inactive, probably because the screen turns it on once data arrives.

The handlers are the part that needs care. The info button's closure must not capture the loop variable i, since a C# for loop shares it across iterations and every button would report the last value. So I copy it into a local rank first. I also look up the view through UIButton.current and UIToggle.current with GetComponentInParent instead of capturing the view built in the callback. That way the handler reaches whichever ranking view the click actually came from, which I believe is sturdier if the spawned root gets copied. The info button sends "OnShowDack" with the rank, one-based.

The ban vote popup is a prefab loaded by path, so I register "ui/BanCharacterPvPVotePopup" next to the menu setup. Its builder creates Monster.CommonConst.PVPBanCharacterCount slots under the popup's rootCamera_ window, each with its index. Each slot sets _autoThisWeekBan to false, because the vote shows next week's bans and not this week's. It then adds four candidate rows with icon, grade gauge and percent label. Each row gets a pick checkbox acting as a radio button keyed by row index, with the window as radio root, the first one checked and the prefab as receiver. Finally I wire the vote and vote-select buttons and call GaugeIcons so the grade gauges have their icons. Whether four is the popup's real candidate count still needs a check against how it fills _voteCharSlots.

A test should confirm several things. The hall of fame button reaches HallOfFrame and returns to Main. Each info button sends its own rank, 1 to 3. Selecting one mode toggle clears the others in its group. The ban popup has exactly PVPBanCharacterCount slots with the first candidate preselected. A TargetSwitchCamera exists in grand arena battles and in no other PvP mode.